Saving changes can fail with a null-reference exception inside the site-stamping interceptor when a tracked site-scoped entity has no site id value yet. The interceptor should tolerate such entities and let the save carry on, not throw while building its lookup of parent site ids.

In SiteStampingInterceptor, the interceptor builds a dictionary named others. It keys tracked ISiteScoped entries that have a single-column primary key by their root CLR type and key value. It maps each key to the SiteId of the first entry in the group. The value is read with CurrentValue! and then unboxed to int. When SiteId's current value is null, probably because the entity is nullable-backed or is being stamped in this same pass and has not been assigned yet, the unbox throws. One unstamped entity then breaks the whole save.

The smallest fix is to fall back to 0 when the value is null. Filtering those entries out would also avoid the crash, but then the key lookup would miss them, which changes what later code sees. With 0, a missing value stays distinguishable, since a real site id is probably never 0, though I should confirm that. A test should track a site-scoped entity with a null SiteId alongside a child and check that SaveChanges no longer throws.